The UI code has many explicit casts that do nothing, such as `(Canvas)this` passed to the color ring and preview setup in the popup, `(Canvas)Area`, and `(double)` around values that are already double. They clutter the code and hide real type intent. Remove these redundant casts across the codebase without changing any behavior.

In the popup's color pad setup, `myColorRing.run` and the three `myColorPreviewN.runShape` calls all receive `(Canvas)this`. A frame file does the same with `(Canvas)Area`, and other files wrap arithmetic in `(double)`. These casts make a reader think a conversion is needed when it probably is not. The Canvas casts compile only if the popup class and `Area` already convert to Canvas, most likely because they derive from it. If so, the cast is an upcast that changes nothing. The double casts surround expressions that, from their use with Width and Height, are probably double already. I still need to confirm the types of `myShadowY`, `myWidth`, and `myHeight`. If `myWidth` were an int, removing the cast would turn the division into integer division, unless `htmlScaleX` is itself double. Also, `SetValue` takes an object. If `myShadowY` were a float, the ternary would still produce a double because the other branch is `0.0`, so `SetValue` would receive a boxed double.

One risk remains. If `run` or `runShape` has overloads, for example one taking a UIElement or Panel, dropping the cast could make the call resolve to a different overload. I need to check each CIconVector and CText signature. No new tests are needed. A build plus a check that the color pad and text layout render the same is enough.